The moving round block component works, but its source is full of explicit casts the compiler does not need. There are casts on null, on lambdas passed to ForEach, First and FirstOrDefault, on Vector2 values assigned to transform positions, on the yielded wait object, on the exception passed to Console.WriteLine, and a double-typed distance comparison. They make the track-following and track-search logic hard to read and review. I want the file tidied so it reads like hand-written C#. Runtime behaviour must stay exactly the same: save, destroy, waypoint snapping and track search.

The class keeps a static list of blocks and a static buffer of track cells, pointList. It builds a path of Vector2 waypoints from that buffer through SearchLineRecurs and moves the block along the path. CheckChange teleports the transform to the next waypoint once the block is far enough from the last one. The logic is fine. The problem is noise. Nearly every expression is wrapped in casts that the compiler would insert itself. Lambdas are cast to Action<MoveRoundBlock> or Func<MoveRoundBlockData, bool>. Vector2 values are cast to Vector3 before they go into transform.position. prefabTemplate is initialised with a cast null. The GuidForObject lookup compares through UnityEngine.Object casts. The coroutine yields a cast WaitForEndOfFrame. The exception is cast to object before Console.WriteLine.

I plan to strip these casts one by one, and each removal has to bind to the same thing it binds to now. The lambda casts are safe because ForEach, First and FirstOrDefault already give the delegate type, so inference picks the same overloads. Vector2 to Vector3 has an implicit conversion in Unity that sets z to zero, which is exactly what the explicit cast does today. Console.WriteLine with an Exception still resolves to the object overload, because no more specific overload applies. The WaitForEndOfFrame is implicitly converted to object by the iterator anyway.

A few spots need more care than the rest. The guidForObject null check relies on Unity's overloaded equality, which also treats destroyed objects as null. If the field is declared as GuidForObject, a component type, the operator still resolves to UnityEngine.Object's overload without the casts. I still need to check the declaration, because an interface or plain object type would silently fall back to reference equality. The same goes for AddToDeletableList. Dropping the DBDataAbstract cast on _data is fine if _data derives from it and there is only one overload. If DBController has a more specific overload, the call would now bind differently. That needs a look before I touch it.

CheckChange compares magnitude against 1.0 after casting to double. magnitude is a float, and 1.0 is exactly representable as a float. So comparing the float directly against 1f gives identical results for every value, including the boundary where magnitude is exactly 1. The early return when WayPoints is empty stays as it is. So does the order of teleport, LastPoint update and NextPoint increment.

I am deliberately not making other changes. I could swap the StartPosition == true comparison for a bare bool. I could replace the four near-identical neighbour lookups in SearchLineRecurs with a loop over offsets. I could make the explicit type arguments on First and FirstOrDefault implicit. All of those are tempting, but they go beyond removing redundant casts. They make review harder and risk changing the order in which neighbours are visited, and that order decides the waypoint sequence. I keep the exact-equality position matching and the right, left, up, down order untouched. I also keep the Mathf.Epsilon distance test in AddStartPoint as it is.

Verification is mostly that the project compiles with no new warnings and that the behaviour matches what it did before. A useful test builds a small pointList with a known start cell and asserts the waypoint array SearchLine produces. It places one block, checks that its position and the prefab instance position equal the first cell with z equal to zero, and checks that CheckChange advances LastPoint and NextPoint and wraps at the end. I would also confirm that Save is called on every registered block. I would confirm that a destroyed GuidForObject reference is re-fetched through GetComponent, as it is today.